The hex dump of received data drops the last byte when block read is off, so users see incomplete data. Separately, one bootloader routine reports success after it hits and shows an exception. Both should give correct results: every data byte printed, and failure reported as failure.

In the hex formatting, `Length` becomes 1 when `Configurations.IsBlockReadEnabled` is set, so the prefix is skipped. When block read is off it is probably 0. The loop always runs to `ByteArr.Length - 1` while indexing `ByteArr[i + Length]`. In block mode that is exactly right. Without block mode the final byte is never read, and the comma test, which already uses `ByteArr.Length - Length - 1`, leaves a trailing comma. I will bound the loop by `ByteArr.Length - Length` so the loop agrees with the comma test. I will not special-case the two modes. A test should pin both modes: all bytes printed, no trailing comma, prefix skipped only in block mode.

The catch block in the earlier method calls `Program.ShowException` and then returns true, even though an empty or null key string gives false. A caller would take a thrown error as success. I will return false there and update the comment. A test should check that the exception path now yields false.